The device setup for the LPC55S6x regions (CMPA, CFPA and Code Flash) casts each region to `MemoryRegionV3` on every line that attaches a blank-check or read/write/verify operation. This is noisy and easy to get wrong. A region that is not actually a `MemoryRegionV3` would only fail when the setup runs, not when the code is built. I want operations attached directly through the region fields, with these types checked at compile time. Each region must keep the same operations, in the same order, with the same arguments.

Right now the setup builds three regions and stores them in fields. `NxpLpc55S6XCmpa` is an `NxpLpc55S6xCmpaMemoryRegion`, `NxpLpc55S6XCfpa` is an `NxpLpc55S6xCfpaMemoryRegion`, and `NxpLpc55S6XFlash` is an `NxpLpc55S6xMemRegion`. Each one is cast to `MemoryRegionV3` before anything is added to its `BlankCheckOperation` or `Operations` collection. The config regions get a config blank check plus write, read and verify, all built with 512. Code Flash gets a page blank check using `PageSize`, then a write, a read and a verify operation. The regions go into `MemoryRegions` as CMPA, CFPA and then Code Flash. A comment notes that `enabledRegions` indices depend on that order.

The casts suggest that the declared types of these fields do not expose `BlankCheckOperation` and `Operations`, even though the runtime objects do. A cast like that is a runtime promise. If one of the region classes stopped deriving from `MemoryRegionV3`, the build would still pass and the setup would throw an invalid cast. It also repeats the same boilerplate on twelve lines, which hides what each line is doing.

I could gather the casts into a local `MemoryRegionV3` variable per region, or a small helper that casts once. That cuts the noise but keeps the runtime check. I would rather have the type system vouch for it. The region classes, or the field declarations, should make those two members reachable without a cast. Then every attachment line is plain member access and a wrong type fails to compile. Doing that needs work outside this block. I still need to check how the three region classes relate to `MemoryRegionV3` and how the fields are declared, and adjust whichever is needed. I also want to search for other places that cast these fields the same way, so they stay consistent.

The behaviour must stay exactly as it is. The same operation types go into the same collections in the same order, with the same constructor arguments. That means `FpgaApiMb3`, the param and data objects, the security data where it is passed today, 512 for the config regions and `PageSize` for flash. The `MemoryRegions.Add` calls and their order stay as they are, because `enabledRegions` relies on them. The shared `tempExtras` dictionary is out of scope.

There is one subtle point. If `Operations` or `BlankCheckOperation` is redeclared or hidden on a derived class instead of inherited, access through the derived type could reach a different collection than access through `MemoryRegionV3`. That would quietly change what the device-level code sees. I need to confirm that both names resolve to the same members the casts reach today.

A test should build the device and inspect `MemoryRegions`. It should check that the count and order are CMPA, CFPA, Code Flash. It should check that CMPA and CFPA each have one config blank-check operation and, in order, the config write, read and verify operations. It should check that Code Flash has one blank-check operation and, in order, `NxpLpc55S6xWriteOperation`, `NxpLPC55S69ReadOperation` and `NxpLpc55S6xVerifyOperation`. Reading those collections through `MemoryRegionV3` in the test also confirms they are the same lists the rest of the framework uses.